The dynamic type builder uses unclear local names (ltype, ltype2) when it emits code that initializes list fields, so it is hard to tell the element type from the constructed List type. Rename them so the IL-emitting code reads clearly, with no change in behavior.

In the loop over list fields, each item gives a FieldBuilder and a ListElementType. The code stores the element type in ltype and the closed generic List<T> in ltype2, then takes the parameterless constructor from ltype2 and emits Ldarg_0 and Newobj with it. The names say nothing about which is which. The comment there stresses that the constructor must come from the closed type, which is exactly the distinction the names hide. I will rename them to elementType and listType. A broader refactor is unnecessary, because the IL sequence itself is correct. Elsewhere in the project, the frmlModel parameter in the prediction engine code is getting the same treatment and becomes modelBytes.

This is a rename only. The emitted IL, the constructor lookup via GetConstructor(Type.EmptyTypes) and the stack comments all stay the same, so nothing changes at runtime. Any existing tests that build a dynamic type with a list field and check that the field is a non-null, empty List of the right element type should still pass unchanged. If there is no such test, one is worth adding.